Sending the user action log can lose actions. An action that becomes ready to send while a log request is in flight gets marked as sent even though it was never in that request, so the server never receives it. Such actions should stay pending and go out with the next send. Asking which reward types can be redeemed on the user's phone system should also list them. Tests should cover both, along with reward points for a repeated authentication at the same place and a logistic lookup that returns no data.

Today PostAsync reads the actions in "wait", sends them with SyncLogRequest.LogAsync, and on a response calls UpdateStatusAsync(Wait, Sent). That update hits every row in "wait" at that moment, including rows that got there after the read. Those rows are marked sent but never reach the server. The fix is to mark as sent only the rows in actionsForLog, then write exactly those rows back with UpdateAllAsync. A row that arrives late keeps its "wait" status and goes with the next PostAsync. A narrower status update keyed on the same statuses would not help, because status alone cannot tell the sent rows from the late ones.

To test this, a late row has to appear during the request, after the read and before the status change. The HTTP client factory is the one hook in that window. I swap HttpClientFactory.Get for a wrapper that inserts a "wait" action once, guarded by late.Id still being 0. It then calls session.Use(), which I expect puts the real factory back, and returns a real client. After PostAsync the late row must still be Wait. This only holds if PostAsync finishes before the await returns. The async lambda passed to Task.Factory.StartNew needs Unwrap. Otherwise the outer task completes as soon as the inner one starts, and the assertion races the send.

GetRedeemRewardTypes is a GET but puts the model in the request body, so the phone's system probably never reaches the server. It should go as the "os" query parameter. A test with PhoneOs "Android 9" should get HasRedeemRewards true from the server.

Two more checks pin behaviour that is easy to break. After an AuthenticationResult action is logged at a location, PointsForEventAsync for the same action type at that spot should give 0. A logistic lookup for a databar with no data, "00340000000000000055", should come back with ItemType Multipack. I still need to check how the default item type is chosen there. Neither check changes the flow of the tests around it.